The rail patrol behaviour has fallen out of step with the turret watcher and the pilot action vocabulary it relies on. It still refers to the old turret completion states, the old name for the "turn the view" option when aiming the turret, and the old set of speed-related pilot actions, so it no longer builds against the revised interfaces. Rail patrols need to aim, wait for the turret to finish, fire and report their movement exactly as before, using the current turret states and movement-style pilot actions. The speed tiers should map onto the movement, turbo and super-turbo actions.

The rail patrol drives a turret watcher, m_pVigTorreta, and talks to its owner, m_pBicho, through messages. When it starts shooting it stores the target, sets m_bEncarandoParaDisp and calls EncaraAPos with the named argument bNecesitaDisparo set to true. Each scale on the rail can also aim by local angle, world angle or world position, which goes through EncaraAnguloLocal, EncaraAnguloMundo or EncaraAPos with the same named argument. Three places poll GetEstado and react when the turret is either paused (STE_PAUSADO) or done (STE_OK): while following an edge this clears the bit with value 2 in m_StSigArista, while waiting at a scale it calls EjecutaSiguienteEscala, and while aiming to fire it clears m_bEncarandoParaDisp and sends message 11 with m_vPosDest. When speed changes, it builds a TMsgPilotoInforma and maps the CTipoVel tier to AP_ACELERA, AP_VEL_RAPIDA, AP_VEL_NORMAL or AP_VEL_LENTA before sending message 19.

The turret watcher and the pilot action enum are being revised alongside this class, and the names this file uses are probably gone. The aiming methods now call their boolean _bGiraVista, the "idle" and "accomplished" states are STE_SIN_HACER_NADA and STE_CUMPLIDO, and the pilot actions describe movement style instead of explicit speed levels. Because the calls use a named argument, a renamed parameter breaks compilation here even though the value passed is still true.

I want to keep the named argument rather than fall back to a positional true. A bare true says nothing about intent, and the named form is exactly what surfaced this mismatch. For the states I treat the new pair as the direct successors of the old pair: "doing nothing" stands where "paused" stood, and "accomplished" stands where "OK" stood. I still need to read the watcher's state machine to confirm it reaches one of those two states when an aim finishes. If a different terminal state exists, the patrol could wait forever at a scale or never fire.

The speed mapping is where meaning shifts slightly. Turbo becomes AP_MOVIMIENTO_SUPERTURBO, fast becomes AP_MOVIMIENTO_TURBO, and both normal and the default slow case become AP_MOVIMIENTO. The pilot message will therefore no longer tell normal and slow apart. Anything downstream that listens for message 19 and branched on the slow action needs a look, because it will only ever see plain movement for those tiers now.

Everything else stays as it is. The mask 4294967293u, the message ids 11 and 19, the order of the scale handling and the three TTipoEncTorreta branches keep their current behaviour. Beyond this file, other users of CVigiladorTorreta.TEstadoEjec and TEnmAccionPiloto need the same update. I also want to check whether either enum is written out through the save serialisation. If stored values change, old saves could read back as different states.

A test should aim a rail patrol at a position and check that message 11 arrives with the stored target only once the turret reports completion. It should also confirm that a scale with turret aiming advances to the next scale on either the idle or the accomplished state, and that the edge-following flag bit clears in the same cases. Finally, for each speed tier, message 19 should carry the expected movement action, with normal and slow both mapping to plain movement.